In the garage, an owned boss car on cooldown can only wait out its timer before it can be played again. Players should be able to watch a video to shorten the remaining wait, or pay premium currency to end it at once. The gold price should follow the time left. Leaving the garage should then keep the boss car chosen.

The test sets up the situation: a bought special car at index 5 with timeNextPlay 45 minutes ahead. Swiping to it should show a skip panel on the garage view, called SkipBossCar. That panel has a watch button, a skip button and a price label. After a video the remaining time should land between 14 and 15 minutes, so the cut is probably 30 minutes. The label should then read "15", which suggests one gold per remaining minute, rounded up. Skipping with 20 gold should leave 5, and timeNextPlay should move into the past. Pressing back afterwards should keep choosenCar at 5 and choosenNoBossCar at 0. That means a car whose cooldown was just skipped must not fall back to the last normal car, which the garage close path probably does today. That still needs a look.

I need to add the panel and its wiring in the view. The price label must refresh after the video and as time passes. Skipping with too little gold needs a separate path, and the panel should hide once the cooldown ends or on cars that are not boss cars. The test should fix the exact price, the deduction, and the car choice kept after closing.